The formation setup and the enemy-spawning loop in Instantiator use one- and two-letter local names: `fm`, `p` and `fa` when building the formation manager from the pool tree, and `d` for the current difficulty in the spawn coroutine. These are hard to follow. In the spawn loop especially, `d` is passed into several lookups and timing calculations, and it is not obvious what it holds. I want these locals to have descriptive names so the code reads clearly and is easier to maintain. Nothing about how formations are built or spawned should change.

Two places in this class have terse locals. CreateManagerFromTree creates a FormationManager called `fm`. It walks the FormationPool array, and for each entry with at least one formation it builds an EnemyFormationPool called `p`. It then iterates the formations as `fa`, passing each `formationArray` through FormationMaker. It sets the pool's timeout from `timeBetweenFormations` and registers the pool under index `i`. The spawning coroutine computes `d` from DifficultyManager.GetCurrentDifficulty and uses it to index MAX_ENEMIES_ON_SCREEN_PER_DIFFICULTY, to query the average enemies and timeouts per formation, to pick the next formation, and as an argument to TimeBetweenFormations.

No behaviour is broken here. The problem is legibility. `d` has the most uses and ends up several lines away inside a multi-line WaitForSeconds call, where a reader has to scroll back to see what it means. `fa` is also misleading, because the loop variable is a Formation, not an array; the array is its `formationArray` field.

I'll rename `fm` to `formationManager`, `p` to `formationPool`, `fa` to `formation`, and `d` to `difficulty`. These names match the types or the purpose of each value and don't clash with anything used in those scopes. `i` stays, since a loop index needs no more than that. I considered a bigger cleanup, such as extracting the difficulty-dependent lookups into a helper, but that would change structure in a coroutine whose yields and ordering matter. A pure rename keeps the change easy to review.

The main risk in a manual rename is missing a use. In that case the code either fails to compile or, worse, still compiles against some other identifier. For `difficulty`, there are five read sites after the assignment, plus the reassignment inside the `resetEnemySpawner` branch, and all of them have to move together. The reassignment reads `MuffinsGathered`, while the top of the loop reads `MuffinsGatheredToChangeFormation`. Also, `maxEnemiesOnScreenPerDifficulty` and `averageEnemiesPerFormations` are computed before that branch and are not recomputed after it. I am keeping both exactly as they are so this stays a rename with no behavioural change. Whether they are correct is a separate question that probably deserves its own look.

These are method-local variables, so nothing outside the class can depend on their names. FormationMaker's signature, the FormationManager and EnemyFormationPool APIs, and the public fields all stay the same. No callers or serialized data need touching, and no other file changes with this.

Since the intent is zero behavioural change, the check is that the project compiles and that a play session builds the same pools and spawns formations with the same difficulty progression and timing as before. If an existing test builds a manager from a FormationPool tree, it should keep passing without edits. A worthwhile addition would be a small test that feeds a tree with some empty entries into CreateManagerFromTree. It would confirm that pools are created only for entries that have formations, are registered under their original index, and carry their configured timeout. That pins down the one piece of logic most exposed to a slip during renaming.